The journal-entry generation test configures the sales side of the invoice transaction (297) with the two-digit group account 41, and then expects the sale to be posted to 4100000000000. Real configurations post sales to a detail-level account, not a group header. Posting to a summary account gives a ledger that accountants cannot reconcile, and it probably will not pass the stricter account handling that generation is moving toward. The test should configure a realistic detail sales account and confirm that the invoice's credit line lands on that account, correctly zero-padded.

The test `Generar_Asientos_Pasa_Factura_Y_Cobro_A_Comprobantes_Y_Los_Marca` seeds `Tdc75p` with two rules. Transaction 297 (type 97) debits 1101010000000 and credits '41'. Transaction 697 (type 98) moves money between 1101020000000 and 1101010000000. It then reads `Con17Det` for the invoice and the payment and asserts four lines. The expectation for the invoice's credit line is 4100000000000. That tells me the generator right-pads a short account code with zeros to the 13-digit ledger width, so the rule's '41' ends up as the top-level header account for sales.

A header account is the wrong target for a posting. In the chart the debit side already uses full detail codes like 1101010000000. Letting the credit side point at a bare group code makes the fixture unrepresentative. If generation checks, or starts checking, that the target account is a postable detail account, this fixture probably breaks for reasons unrelated to what the test means to cover. Those reasons would be the marking of `C11CPB` and the transfer into comprobantes. I still need to look at how the related code resolves and validates `Q75Cta2`. I also need to check whether the test database's chart contains 4101000000000 or has to be given it.

I considered two options. I could give the rule the full 13-digit code, or I could keep a short code that is still detail-level. I prefer '4101'. It stays short, so the assertion still proves that padding happens, because '4101' has to become 4101000000000. It also names a plausible detail sales account instead of the group. The expected invoice line then changes to 4101000000000 with everything else the same: H, 150.00, 'VENTA PRUEBA', type 97, year 2026, period 12, date 2026-12-01. The payment lines do not change.

What the test should pin down is unchanged in spirit. There is one line per rule side, with the sign and the debit/credit flag taken from the rule, the concept text carried over, and the year and period taken from the document date. The credit account is the configured code padded to full width. That padding is the edge case worth keeping, because a short code is exactly where a padding mistake would show up.